The player character visual is a bare animated body. Nothing on it shows the moment-to-moment state other players need to read in the top-down game. There is no indication of which abilities carry runes, no feedback when the primary attack is cast, no cue for dashing, and a downed or fully dead player looks the same as a living one. I want the character to carry a chest mana stone tinted with the player's colour, with one marker per ability slot lit when a rune is equipped. It should pulse briefly on a primary cast, look translucent while dashing, appear dimmed when downed and disappear on a full death, so party members can read each other at a glance.

Today the character visual is a Node2D with a bone-style rig built in BuildRig. The arms, eyes and lid are parented under _rigRoot inside a scaled _contentRoot. Each frame it updates blink, animation state and the directional projection, which squashes _contentRoot slightly when facing up. The constructor takes a player colour and then ignores it. SetMotion takes velocity, aim and facing, and the only other outside input is the correction offset. So the body has no channel for ability loadout, casting, dash or life state, and none of that can show up on screen.

I'm adding a small child node for the mana stone instead of drawing on the character node itself. The rig parts are textured sprites with their own ZIndex values; the lid is at 13. A separate Node2D at ZIndex 20 with its own Draw handler sits above them, and it can redraw alone when the palette or rune mask changes. I'm attaching it to the character rather than to _contentRoot, which keeps it out of the projection squash and the cast-pulse scale. The stone is a diamond: a facet fill, an edge polyline and a brighter inner core. Six pips around it map to bits 0 through 5 of a ushort rune mask. A set bit draws the pip in the core colour, and an unset bit draws it in a translucent edge colour. The facet colour now comes from the constructor's player colour, which finally gives that parameter a use, and SetManaStonePalette lets the world override all three colours.

For the cast pulse I store a float that NotifyPrimaryCast sets to 1. In _Process it decays toward zero at 6 per second, clamped with MathF.Max so it never goes negative. I fold it into the existing _contentRoot scale as a multiplier of up to 5 percent, so the body swells briefly without another tween system. Dash and death share one ApplyTint helper. Both write Modulate, and separate setters would overwrite each other. Downed takes priority with a fixed grey-blue tint; otherwise alpha drops while dashing. A full death sets Visible to false, because a shatter effect elsewhere is meant to replace the body. It needs checking that the caller really spawns that effect and clears fullDeath on respawn.

SetMotion gains a presentationDistance parameter so the world can later scale detail by distance from the viewer. The body doesn't use it yet, but adding it now means the callers change once. I'm also exposing an IsLocalActor property for the same reason. The class becomes TopDownCharacterVisual, which makes clear it is the top-down presentation. Every construction site, field type and SetMotion call has to be updated, and the world code that owns players needs to push rune masks, dash flags, downed and death state, and primary-cast notifications. Those call sites still need a look once I'm in ClientWorld.

There are edge cases. The palette and mask setters can run before _Ready builds the rig, so they null-check _manaStone and the drawn state catches up at creation. The mask is a ushort, but only six slots are drawn, so higher bits are ignored. Calling SetDeathPresentation with downed false and fullDeath false restores both visibility and the normal or dashing tint.

Tests should check these behaviours. Bits 0 to 5 of the mask light exactly those pips. _castPulse reaches zero within about a sixth of a second and never goes below it. Downed overrides the dash alpha, and full death hides the node. Clearing both death flags restores Modulate according to the current dash state.